The slot-picking step of the booking flow misbehaves in several ways. Opening it selects the first station and the day together, so the package slot query can run twice at once, or run before any day is chosen. A failed slot or service lookup can now come back empty (null) and crash the package logic. The countdown can skip 0 and never reach its end state. Missing parameters send the user back, but setup carries on anyway. Leaving through the chips still leaves the countdown running. The step should load slots once, survive failures and end its timer cleanly.

Today ChiediFasceDisponibiliPacchetto reads ChiediFasceDisponibiliPacchettoInCorso but never sets it, so the guard does nothing. OnNavigatedTo calls SceltaPostazioneEffettuata(PostazioniDaVisualizzare[0]) without awaiting it and then selects a day, and both paths start loading slots. Two runs can overlap, and each one swaps B and T in the shared service list to try both orders, so overlapping runs can interfere. A run can also start while DataSelezionata is still null, and there is nothing useful to ask the server then.

My plan is to make the flag real. I set it right after the guard, and the guard also returns when DataSelezionata is null. I clear the flag once the B/T work and the Attiva filter are done, before the result is handed on. I prefer this to awaiting the station selection in OnNavigatedTo because the timer and user selections call the same method, and a guard inside the method covers every caller. The weak spot is that the flag is cleared only on that normal path. Any exception or early return between setting it and clearing it would leave it stuck on true. I still need to check the body between those points for such exits before I rely on it.

Null handling matters more now. The plain slot search in the other view model now captures the final retry failure and returns null instead of throwing. A null from the search can therefore reach the package chain. In the cached package reader I return an empty collection instead of a null risultato, so the chain simply finds no slot. The LeggiPrestazioni(0, false) lookup used to find the follow-on T service also gets a null-conditional before FirstOrDefault, so a failed read leaves _temp2 null and the existing null check skips it. The key is still added to _elencoKeyPacchettoDaCancellare, so later visits ask the server again.

In OnNavigatedTo, the service list and the client ID each send the user back with GoBackAsync when missing or empty, but execution continues afterward. Later code indexes ElencoPrestazioni and PostazioniDaVisualizzare[0], so it can fail on a page that is already leaving. I add a return after each GoBackAsync and drop the comment saying later code has to cope.

The countdown computes Time from the stopwatch, so a late tick can jump from 1 to a negative value, and the Time == 0 branch then never runs. I change that test to Time <= 0 so the end state applies whenever the count has run out, and I update the comment to match. Separately, navigating away through the chips handler leaves the stopwatch running. The tick loop probably keeps going while it runs, so when TimerIsActive I stop the stopwatch before moving on. I should confirm that the loop's return value really depends on Stopwatch. The other view model now gives each tick loop its own stopwatch, and this timer may need the same if the page can restart it while an old loop is still pending.

A test should cover several things. Opening the page with one station and at least one day should send one package query, not two. No query should go out while DataSelezionata is null. A second call made during a run should return at once, and a call made after the run should go through. A null from the slot search or from LeggiPrestazioni should give an empty result without an exception. A tick that jumps from a positive Time to a negative one should still apply the end colors. A missing "Prestazioni" or client ID should navigate back and touch nothing else. Leaving via the chips should stop the stopwatch.